Several GameObject fields in the match controller have short names that say nothing about what they hold: `alu`, `amn`, `ami` and `amt`. They point to the power-line circle of the aiming visual, the null-goal kick-off message, the opponent-left screen and the goal banner effect. Anyone touching shooting visuals, goal handling or disconnect flows has to trace each `GameObject.Find` path to learn what the field is. These four should carry descriptive names everywhere they are declared and used. Match behaviour, scene lookups and animations must stay exactly as they are.

The controller is split across several files in the `Drasarel` namespace that share private fields. `alu` is found at "/Juego/EfectosCampo/CirculoLineaPotenciaDisparo" and is moved to the end of the aiming line while the player drags. `amn` is the "GolNuloSaque" banner, hidden in `DesactivarMensajesDurantePartido` along with the two connection messages. `ami` is "PantallaContrarioAbandona", shown when the opponent leaves. `amt` is "EfectoBandaGol", whose Animator drives `han_EfectoBandaGol` and which `FinEfectoBandaGol` hides again. Nothing about these roles is wrong; the names are the whole problem.

I plan a pure rename: `circulo_linea_potencia`, `mensaje_gol_nulo_saque`, `pantalla_contrario_abandona` and `efecto_banda_gol`. The names follow the scene object names and the snake_case style already used by `marcador_flotante` and `mensaje_esperando_contrario`. I could add comments next to the old fields, or wrap them in descriptively named properties, but that keeps two names for one thing. Renaming the field declarations and every reference keeps a single name. I am not touching the lookup paths, the order of the `GetComponent` calls, or any other short-named field such as `alt`, `amj` or `aml`. Those can be handled separately.

Every file that reads these fields has to change together, or the project will not compile. That covers the declarations, the setup code that calls `GameObject.Find`, the blocks that turn everything on and off, the line-drawing methods, the goal banner start and end, `PantallaContrarioAbandona`, and the other methods that show these objects. Comments that mention the old names also need updating, for example the notes about `ami` sharing a lookup name with `marcador_flotante` and about reads that depend on `amt`. Otherwise they point at fields that no longer exist. Files I have not opened yet still need a search for leftover uses of the four old names.

Since behaviour should not change, the check is that the build succeeds with no stale references. After that, a match scene should start with the four fields non-null and their Animators wired as before. The aiming circle should still follow the drag, and the goal banner should still appear and hide through `FinEfectoBandaGol`. The opponent-left screen should still show.